The test-built airport level is missing too much to exercise driving. Cars carry no head, rear or indicator lamps, no beacon and no wiper, so the switch keys (z, x, c, v, b) and the speed-board switch buttons have nothing to act on. The GUI manager has no control-tips component. The field has no terminal wall and no boundary, so a car can never crash into the terminal or leave the field through a proper edge. The level should have all of these so that driving, switches, crashes and going out of bounds can be tested the way players meet them.

Today the scene builder makes each car with its camera points, first-person view, driver point and driver prefab. It then branches on type to add the type-specific parts. Nothing builds the car's lamp, beacon or wiper objects, so the car system's m_CarLamp, m_FlashLight and m_Wiper stay unassigned. The GUI side builds the manager, the warning box and CS_Tutorial, and stops there. The level itself has the camera avoider but no colliders standing for the terminal or the field's edge. A test that presses the switch keys or drives into a building therefore has nothing to assert against.

For the car I plan one helper, CarSwitches, called for every car before the type switch, so every car type gets the same set. It makes a "Lamps" child with an AudioSource for the indicator ticks and a CS_CarLamp. That lamp gets one transform each for head lamp, head beam, rear lamp and both indicators. The head, rear and indicator lamp transforms get Light components, and each colour gets an off/on material pair, with two indicate clips for the lamp. A "Beacon" child gets an Animation with a "beacon" state, which CS_CarFlashLight probably plays, and a lamp with its point light and material. A "Wipers" child gets a CS_Wiper with one wiper transform, a 90 degree limit and its own AudioSource. Each piece is wired back into the car system. I keep one element per array rather than mirroring real left/right pairs. The scripts loop over their arrays, so one element is enough to observe on/off state. The materials are named with _off and _on suffixes, so a test could tell which is applied if needed.

For the GUI I add CS_ControlTips next to CS_Tutorial, with seven tip textures and one machine tip texture. Those slots are left empty. I am assuming the component only indexes or draws them, and I still need to check it tolerates null entries.

For the field I add a small Wall helper. It makes a named object on a given layer at a position and gives it a box collider through the existing Box helper. The terminal wall goes on layer 8, the crash layer, 220 wide at z 27. The edges go on layer 12, the outside layer. South and north run 240 wide at z -50 and z 40, spanning x -110 to 130. The west and east sides are split into two segments each. One covers z -14 to 40 and the other z -50 to -36, which leaves a gap between -36 and -14 on both sides where airplanes enter and leave. Closing those sides fully would trap the planes, so the gap matters. I am relying on the game's collision code to react to these layer numbers, and I still need to confirm it keys on 8 and 12.

Adding real objects exposes paths that used to be unreachable. In particular, the info board's transporter view reads the current car's components even when no car is selected. That view needs an early return when CS_CarControl has no car, since tests now start the level with no car chosen.

Tests should pin down several things. Keys z through b turn on the head lamps, the beacon, both indicators and the wiper, and the speed board shows the matching switch-on states. Choosing a car by key, button or sub list hands over control, and tutorial steps lock the cars they do not use. The axes accelerate a car to its asset-level speed, turn it, brake, reverse and bring it to rest. A further test could drive into the terminal wall to check the crash, and out past an edge to check the outside handling.